Many constructors across the document model, edit classes and platform services carry a redundant ComVisible(true) attribute. It exposes nothing useful to COM and clutters the code. We want these constructor-level annotations gone, with COM visibility still declared where it actually matters, for example on properties and methods.

In PlainTextObject, both constructors (the one taking a PersistableDocument and the one also taking a Guid) are marked ComVisibleAttribute(true), and so is the nested PlainTextObjectEdit constructor. COM clients do not call .NET constructors with arguments, so these marks add nothing at the COM boundary. The same pattern repeats across many classes, including Hyperlink, RichTextPanel, ConnectorSegment, Prototype and the various Edit and EventArgs types. Some of those are internal or non-public classes, where the mark means even less.

I'm removing only the attributes that sit on constructors. Members that are really exposed, such as the property just after the PlainTextObject constructors and WinFormTimer's Repeats, keep theirs. Behaviour stays the same: no signatures change, and each base call still chains as before. I'll still check whether any reflection or registration code looks for ComVisible on constructors. There is nothing to assert in a unit test. A build, plus a quick check that COM-exposed members still appear where they did, should be enough.